The billing screens show data from the wrong scope. Whenever the billing code loads units, totals, statuses or payment records, or looks up a record id during a delete, it filters by the logged-in user's id rather than the client module the session is running under. The same mistake is in the grid loader. When the two ids differ, users see empty or foreign billing data, and deletes may pick the wrong record. Every billing query should be scoped to the current client module, the way the settings screen already is, so results match the module being worked in.

Throughout the billing repository, every query that needs a scoping value gets `AppState.CurrentUserId`. There are many such places. Some are parameterised lookups: the unit consultation adapter, the totals table, the `co` and `objEstatus` loads, and the search that optionally adds `es_id_busquedad`. Others are the status-specific reads and writes built around `CUID`, `ESID` and `CRID`, covering tested, sold/recovered, authorized and cash payment categories. The `LogLevel = 0` branch does the same. Two more lookups during the delete path splice the id straight into the SQL text passed to `DatabaseModule.QueryString`, then run `CInt` on the result to get `pc_id`.

The parameter names come from the resource string table, so I can't confirm from this file alone which column each one binds. But the settings form already builds its update with `AppState.ClientModuleId`. That strongly suggests these tables are keyed per client module, and the billing code has been passing the wrong identity. When a user's id happens to equal the module id, everything looks right, which is probably why this has gone unnoticed.

The fix is to pass `AppState.ClientModuleId` at every one of those sites and leave the SQL and the other parameters as they are. I considered changing the queries to take the user id and join through to the module. That would touch SQL I can't read inline and would add behaviour rather than correct an argument. I also considered redefining `CurrentUserId` to hold the module id, but that would silently break every place that really means the user. Swapping the argument is the smallest change that matches what the queries expect.

A few details need care. The two concatenated `QueryString` calls depend on how `ClientModuleId` turns into text. If its type differs from `CurrentUserId`, the resulting SQL fragment could differ, so I'll check the property's type. If the lookup returns text `CInt` can't convert, it throws and the function returns False, as the existing comment says. With the correct module id, a lookup that used to find nothing may now find a row, and the reverse can happen too. In the logging branch only `LogLevel = 0` uses the id; level 1 still passes the formatted current date, and that stays as it is.

Other code needs the same correction. The grid loader passes `CurrentUserId` as the single parameter for both of its procedure branches, and its comment names that property, so both the call and the comment should change to the module id. The same pass also renames `LastBusinessDateText` to `BusinessDateText` in the tape chart and check-in loader, renames a checkbox reference in the settings form, and changes an import in the grid loader. Those are separate from the billing scoping but should compile together. I should also search the rest of the project for any other billing-related query that still uses `CurrentUserId`.

A test should use a session where the user id and client module id differ, with billing rows for both values. Loading units, totals and statuses should return only the module's rows. The tested, sold/recovered, authorized and cash status operations should affect only module-scoped records. Resolving `pc_id` during delete should find the module's record. A case where the two ids are equal should keep behaving as before.